The add-on manager can only answer one question: whether a named add-on is installed. Level select, menus and tooltips need more than that. They need to look up an add-on's config, find the add-on a level requires, and check whether that add-on is installed and purchased. They also need to learn whether a level can be played, get a readable name for a missing add-on, and know when the manager is still loading add-on content. The manager also has to live in the scene as a component. Without these, the level screens cannot say which add-on is missing or lock those levels.

Right now DLCManager is a plain class. It holds the platform's manager, a debug log exposed as DebugDLCLog, and a static IsDLCInstalled(DLCName) that forwards to Platform.Instance. Everything is keyed by DLCName. Nothing works from a level or from an IDLCConfig, and the class cannot be attached to a GameObject. The level and menu code probably wants the manager as a component and asks its questions per level, so I'll make it derive from MonoBehaviour, which means bringing in UnityEngine. I also need to check whatever creates the existing Instance, because a MonoBehaviour can't be created with new and has to be added as a component. Some callers seem to reach the manager under a second static name, so I'll expose BOOTSTRAP as a plain alias of Instance rather than keep a second reference that could drift.

Every new query forwards to Platform.Instance, the same way the static check already does, so ownership and installation still come only from the platform. TryGetDLCConfig returns false when FindDLCConfigForName gives null. GetConfigForDLCLevel reads the level's DLCRequirement. An instance overload IsDLCInstalled(IDLCConfig) sits beside the static DLCName version; the parameter types differ, so the calls don't clash. GetPlatformDLCLevelDataForDLCID first matches the id against the string form of each config's ID. If nothing matches, or DLCConfigs is null, it falls back to the level's own config, then reports installed and purchased for that config.

The edge cases are mostly null. A level with no known requirement gives a null config. DLCActiveForLevelCheck treats that as playable and answers 1; otherwise it answers 1 or 0 depending on installation. It answers through a callback, and it null-checks the callback. GetPlatformDLCLevelDataForDLCID can end up passing a null config to IsDLCInstalled and IsDLCPurchased. I need to confirm the platform handles null there. GetDisplayNameForMissingDLC falls back to the enum name when no config or display name exists. IsBusy has a protected setter and nothing in this class sets it yet, so menus waiting on it will see false until the loading code sets it.

Tests should check the following. DLCActiveForLevelCheck answers 1 for a level without a requirement, 0 when the required add-on is missing, and 1 when it is installed. GetPlatformDLCLevelDataForDLCID uses the matching id when one exists and the level's config otherwise. TryGetDLCConfig returns false for an unknown name. The missing-add-on name falls back to the enum string. BOOTSTRAP returns the same object as Instance.